Two problems in the view model. When a stored user has no UUID, the user fetched from the server is never actually persisted. And decoding the saved JWT payload to check its expiry can throw, because the payload segment uses base64url encoding. Both paths should work reliably.

In the login/startup path, when `user?.UUID` is null I fetch the user over HTTP. Then I call `realm.Write(() => user = beanUser.ToUser())`, which only reassigns the local variable inside a write transaction. Nothing is added to or updated in the realm, so the user is never stored. I'll route this through `realm.SaveUser(...)`, probably an existing helper that performs the proper add/update. Its exact semantics, such as update-on-primary-key, still need a look.

In the token-refresh path I split the token on '.' and feed the middle segment to `System.Convert.FromBase64String`. JWT segments are base64url: they use '-' and '_' and drop '=' padding. Many real payloads will therefore throw a FormatException before `Exp` is ever read. A `FromBase64Url()` string extension handles the character mapping and re-padding, and I assume it lives in another file. A test should decode a payload whose length needs padding and one containing '-' or '_', and check that `Exp` comes out correctly.